Several animation and transition durations in the theme code are written as raw tick counts, for example TimeSpan.FromTicks(1000000L). A reader has to convert 100 ns ticks in their head to learn that this means 100 ms. The comments next to them exist mostly to do that arithmetic. I want each duration written in milliseconds so that its value is obvious at a glance and the comments can talk about behaviour rather than unit conversion. The timing itself must not change: opacity fades stay at 100 ms, track resizes at 100 ms and the track shift at 50 ms.

In this style setup, the DoubleTransition objects that fade Visual.OpacityProperty set Duration with TimeSpan.FromTicks(1000000L). So do the Width and Height transitions on the PART_Track style, which use Layoutable.WidthProperty and Layoutable.HeightProperty. The TransformOperationsTransition on RenderTransformProperty uses FromTicks(500000L). A comment over the first opacity transition explains that 1,000,000 ticks of 100 ns is 100 ms. The long comment on style12 also spells out that 500,000 ticks is 50 ms. Nothing about the timing is wrong. The problem is that every reader has to redo that conversion, and the comments have to carry it.

One tick is 100 ns, so there are 10,000 ticks in a millisecond. 1,000,000 ticks is therefore 100 ms and 500,000 ticks is 50 ms, both exact. TimeSpan.FromMilliseconds(100) and FromMilliseconds(50) give exactly the same TimeSpan values, so the animations behave the same. I use FromMilliseconds and not something like FromSeconds(0.1) because milliseconds is the unit the comments already use. A plain integer literal also avoids any question of floating-point rounding. I considered a shared named constant for the repeated 100 ms, but I'm not doing it. The value sits inside a long run of inline object construction, and a bare literal in milliseconds is already readable where it is used.

Once the conversion is gone, the comment that only explained ticks is redundant and I drop it. The style12 comment still says something useful. Width and Height run over 100 ms while RenderTransform runs over 50 ms, so when the track collapses its 4 px shift finishes before the resize does. It also notes that none of this runs under the "no-transitions" class. I keep all of that and only remove the tick arithmetic. I reflow the opening lines but leave the rest of the wording alone.

The same pattern shows up elsewhere in the theme code, so those places get the same treatment. A 1 ms animation uses 10,000 ticks, a 500 ms one uses 5,000,000 ticks, and a 150 ms state-layer fade uses 1,500,000 ticks. In the same spirit, colour literals written as packed ARGB integers become named colours. 0xFF000000u becomes Colors.Black, and 16777215u becomes Colors.Transparent. 16777215 is 0x00FFFFFF, which is transparent white. Colors.Transparent is also white with alpha zero, so the brush value is the same and hit testing still sees a non-null brush. I'll convert those comments too, keeping the behavioural notes. Any further FromTicks uses in other theme files probably need the same pass, and I'll search for them.

There is one edge case to watch. Easing.Parse("CircularEaseOut") and the selector setup stay as they are, and I don't touch the order of the transitions added to each Transitions collection. The existing casts to AvaloniaList<ITransition> also stay, because the change touches only the Duration assignments and comments. I also check that I didn't mistype a value. The two 50 ms and 100 ms figures are the ones that matter, and the comment's claim that the shift ends before the resize depends on 50 being less than 100.

For tests, a check that builds this theme could assert that the opacity transitions and the Width and Height transitions on PART_Track have Duration equal to 100 ms, and that the RenderTransform transition has 50 ms. Comparing against TimeSpan.FromTicks of the old values would show they are equal. A similar assertion on the brushes, Black and Transparent, would pin the colour side.